Players upgrading from older builds have their progress in the legacy "kPlayerData" PlayerPrefs entry. Nothing checks that coins, dollars and level carry over into the master prefs, that the old entry is removed, and that the carried-over data survives a restart. The XP progress bar's share of the way to the next level is also unchecked. Both need test coverage so regressions are caught.

The start-up tests already drive the game through GameRun.Start and read back cMasterPrefs.Instance and UI labels such as "coinText". Start probably accepts a prefs directory and a setup callback that runs before the game boots. I can use that callback to write an mPlayer, serialized with XmlSerializer, under "kPlayerData", which is probably the form older builds used. That way the test exercises the real takeover path instead of calling some inner migration helper. After start, coins 4321 and dollars 55 should be in the master prefs, "levelText" should read "7", and the old key should be gone, so the takeover cannot happen a second time. I then start again from GameRun.prefsDir without a callback and check the coins are still 4321. This proves the migrated values were saved and not just held in memory.

For XP, I don't hard-code thresholds. I read gEconomy.levels[1].exp and levels[2].exp and set XP to the midpoint, then expect cData.GetXPProgress() to be about 0.5 at one-digit precision, because integer division can shift it slightly. One XP past the next threshold should give exactly 1, which pins the clamp at the top end. Only the test file changes, since the behaviour is meant to exist already. If either test fails, that points to a real defect to look into.